The sort direction values are spelled in several different ways across the code (Asc, ASC, AscEnd, Desc), which is confusing and invites mistakes. We want one clear, fully spelled-out pair of names for ascending and descending used everywhere, with no change in how sorting behaves.

The MDX builder tests `Sorting.Direction.Value` against `SortingDirection.Asc` to decide between a plain Hierarchize and one with Post. Its switch maps `Asc` to "ASC" and `Desc` to "DESC", with a default branch for anything else. Other call sites use different spellings for what is probably the same value, such as `ASC` in the tabular view and `AscEnd` in the Vue controller. Once the enum uses `Ascending` and `Descending`, every reference has to follow or the build breaks. That includes the data view sorting and ranking, the import controller's default sort, and this file. I could keep the short names as extra enum members with the same values. But duplicate values would clash as case labels in a switch like this one, and they would keep the confusion alive. So I rename outright.

The MDX text must not change. "ASC" and "DESC" are MDX keywords, not enum names, so those strings stay as they are. A test should check that ascending and descending sorts still emit the same MDX, including the Post variant for non-ascending sorts. If sort directions are saved by name anywhere, loading older saved files after the rename still needs a look.